The door/window tag dialog in the door and window module no longer builds against the current shared libraries. Its three combo boxes, height, distance and prompt, are declared and created as a control type that the controls library no longer offers under that name. The family-library lookups also use the old Chinese `SubjectType` member names for the architecture and system libraries. The dialog needs to compile again against the controls library and the data manager as they are now. It should still load door and window families from the architecture library and tag families from the system library, as it does today.

Today this form declares cbxHeight, cbxDis and cbxPrompt as SyviRen and creates them in InitializeComponent as WelviVio.Controls.SyviRen. In the constructor it opens two family databases through SolneRio.DataManager.FamilyLibDatabase.GetSqliteDB with SubjectType.建筑 and SubjectType.系统. The comment there explains the split: door and window families come from the architecture library, and tag families come from the system library, which InitType uses. The combo box type now goes by WelviVio.Controls.HYComboBox, and the enum members are now called Architecture and System. So both references break the build.

The fix is a rename only, done in two places. I update the three field declarations and the three constructions in the designer section so that they agree. I write the fully qualified WelviVio.Controls.HYComboBox in the fields as well, because the old fields used the bare name and I don't want to depend on which using directives this file has. I map 建筑 to Architecture and 系统 to System one for one, keeping the mapping of archDB and sysDB exactly as it is. If these were swapped, InitType would quietly look for tag families in the wrong library instead of failing to compile. I could have added an alias for the old names, but that keeps two vocabularies alive, so I rename at the call sites.

The sibling door/window numbering dialog needs the same enum rename. It also switches its temp-data calls from CydaRio.Assist.FileUtil to global::Assist.FileUtil. This file also calls FileUtil.GetTempDataFile without qualification, so I still need to check which FileUtil that name resolves to after the move. Other users of the old control name or the old enum members probably need the same treatment. For checking, the main test is that the project builds. Beyond that, opening the dialog should still fill the tag symbol list from the system library, and the three combo boxes should keep the values the designer and the temp file give them.